The PCB NewWorkflow view-model files carry using directives for namespaces that no longer exist or that nothing in the file uses. This blocks or clutters the build of the PCB provider. The imports should match what each file actually references, so the project compiles cleanly again.

This view model imports three NewWorkflow namespaces: PropertyViewModels.Interface, PropertyViewModels.ViewModel and View.SearchHelpers.ViewModel. The shared property view-model interfaces now live in Views.NewWorkflow.ViewModel, and the property views in Views.NewWorkflow.View. ISimpleTextBlockPropertyViewModel, ISimpleComboBoxItemPropertyViewModel and the Simple*PropertyView classes are examples. So those three directives probably point at namespaces that are gone, or at least unused. Stale usings to missing namespaces fail compilation outright, so I drop them. I keep Controls.Wpf, the PCB DataModel and Helpers namespaces, and Views.NewWorkflow, which the file still seems to rely on.

I could redirect the usings to the new namespaces instead. But I only add an import where a type is actually referenced, and I need to check whether this file uses anything from Views.NewWorkflow.ViewModel. The same cleanup runs through sibling files. One of them loses its Generic and SettingsStorageHelpers imports and spells out Melnotro.Controls.Wpf.MessageBox to avoid ambiguity. The registration file guards pending views behind PCB_VIEWS_PENDING. The test is simply that the PCB provider builds without missing-namespace errors.